Calling OpenPanel with the id of a registered commander activity does nothing when the activity exists: the window stays on whatever page it already shows. It should switch the open window to that activity's page, so callers can jump straight to a specific activity, and still show a toast when the id isn't available.

Today OpenPanel walks registedBtnList looking for an entry whose activeBtn is non-null and whose activityId matches. When it finds one it simply returns, and only the no-match path does anything visible: the FlyTextAniNormal toast with LangUtil.Str(10002081). So a valid id is silently ignored and the window keeps its current page. For example, with a gift activity 7 and a daily-mission activity 9, it stays on CommanderActivityGift instead of moving to the task page.

Rather than duplicating the page-selection logic here, I'll trigger the matched entry's button through activeBtn.onClick.Call(). That probably runs the same handler a real click runs, so the page controller and any button state stay consistent with user clicks. The null check on activeBtn stays, so entries without a created button still fall through to the toast. The summary comment needs rewriting to match. A test should open the window with two activities, call OpenPanel on the second id, and assert that m_panelController.selectedPage becomes that activity's page.